The overload of GetColumnList that takes a statement classification and a TableView ignores that classification. Column lists built from a table or view therefore come out the same whatever kind of statement they are for. The classification should reach the column-list builder so the output matches the statement type.

The wrapper GetColumnList(statementClassification, tv, out binaryProjections) accepts a DBMS.DBStatementClassifications value. It then calls the generic GetColumnList<DataColumn> with only the quote characters, tv.Columns, tv.Name, two nulls and the out list, so the classification is dropped at this point. The fix is to pass statementClassification through as the first argument of the generic call. That assumes a generic overload with that leading parameter exists. I still need to confirm its signature, and whether the current call resolves to a different overload that lacks it. I don't want to rebuild classification-specific logic inside this wrapper, because the generic builder is the place that already works out the projections.

Nothing else in the wrapper changes. The quote characters, column source, table name and the two nulls stay as they are. Neighbouring helpers such as GetTwoPartColumnNameList take no classification, so I leave them alone. A test should build a column list for the same TableView under two classifications that differ in how columns are projected, binary columns especially. It should check that both the StringBuilder output and binaryProjections follow the classification.